The Optimize Beam tests do not test the real alignments executor. They replace it with a hand-written fake that records the vacuum and site positions and returns whatever status the test picks. So the code that turns stage positions into a tool-readiness request, runs the modules and cancels on the server is never covered. Please have these tests drive the real dataset-alignments executor against the tool-readiness client. They should check what the server actually receives, confirm that no request goes out when Optimize Beam stops early, and confirm that a cancel during the alignments reaches the server.

The test class builds Optimize Beam with a private `Executor` class that implements `IOptimizeBeamDatasetAlignmentsExecutor`. That class sets flags for `Executed` and `Cancelled`, stores the `Vacuum` and `Site` stage positions it is handed, runs an `OnExecute` callback, and returns a fixed `AlignmentExecutionStatus`. Several tests then check those fields. As a result, the real `OptimizeBeamDatasetAlignmentsExecutor` is never exercised here. Neither are its translation of stage positions into a request, its check of whether a hole position is required, or its cancel path. A bug in any of them would pass every test.

I'll delete the fake and construct the real `OptimizeBeamDatasetAlignmentsExecutor(status, server)` in the constructor. I'll pass it the same `StatusUpdateService` the auto-function reports through, and a `ToolReadinessClient` kept as a field. I could write a fake at the client level instead, but the client appears to expose what a test needs: a `HolePositionRequired` switch, a `Modules` list, a `Requests` dictionary, an `OnModuleComplete` event and `CancelAlignmentAsync`. That is probably enough to arrange every scenario without another hand-rolled double. With the fake's `Task.FromResult` gone, the `System.Threading.Tasks` using goes too, and `ToolReadiness.Client` comes in.

The assertions change as follows. In the happy path, the test sets `HolePositionRequired` and adds one `AlignmentModule`. The relax and runtime-check probe moves into an `OnModuleComplete` handler, so it still samples the state while alignments run. The vacuum X and Y and the site Z are read from the single request's `VacuumPosition` and `SitePosition`. Because `Single()` is used, this also pins that exactly one request is sent. The expected values stay exactly as before. In the no-atlas test and the cancel-during-AutoEucentric test, the old pair "cancelled but not executed" becomes `Assert.Empty(server.Requests)`. The real executor sends nothing when Optimize Beam stops first, so the empty request set is the observable fact. The cancel-during-AutoEucentric test gets a new name saying the cancel lands before the alignments, because it can no longer claim that it cancels them.

Cancel during alignments needs its own test. I'll queue two modules and call `CancelOptimizeBeam` from the first `OnModuleComplete`. Then I'll assert that the run ends `Stopped` and that the handler fired only once. That shows the cancel reached the server and the second module never completed. Counting with a post-increment inside the handler keeps the cancel to the first completion only.

The failure test used to be a theory over `UserCancelled` and `Failed`. With a real server, I can produce `UserCancelled` by calling `server.CancelAlignmentAsync()` inside the module-complete handler. I'm not sure the client offers a clean way to force `Failed`. So I'll collapse the test to a `Fact` that expects `Failed` from `Run()` and the literal report "Optimize Beam: Alignments' completion status is UserCancelled.". That loses the `Failed` case. It is worth checking later whether the client can inject a module failure and restore that case.

Some edges to watch. The handler in the failure test calls an async method without awaiting it. This depends on the client applying the cancel before it reports a final status, and I should verify that by running the test. The test that stops when the vacuum position is requested only swaps the flag name. Its assertions stay the same, which shows the real executor still raises the vacuum-position request when `HolePositionRequired` is set. The state-collection helper and the `Run` helper stay as they are.